When the cache is configured with both an absolute expiration and a sliding expiration, storing an item fails, because the underlying cache policy does not accept both at once. A cache set up with both values should still store items, with the absolute expiration taking precedence.

Today the CacheItemPolicy gets `SlidingExpiration` from `_slidingExpiration` (or `ObjectCache.NoSlidingExpiration`) and `AbsoluteExpiration` from `_absoluteExpiration` (or `InfiniteAbsoluteExpiration`), each set independently. When both fields have values, the policy carries a real sliding window and a finite absolute time. System.Runtime.Caching rejects such a policy with an ArgumentException when the item is added, so configuring both breaks every cache write.

I want the absolute expiration to win. It is the stricter guarantee, and it is probably why someone would set it at all. When `_absoluteExpiration.HasValue`, the sliding value becomes `NoSlidingExpiration`; otherwise the existing fallback stays. I won't throw at configuration time instead, because callers who already pass both values would then break in a new place. The absolute and callback assignments don't need to change. Tests should cover three cases: both values set stores the item and expires it at the absolute time; sliding only still slides; absolute only is unchanged.